Child scenes added with AddChildScene are not reliably picked up by the parent's check of its sub-scene list, so they may not be sorted by Priority. Once added and loaded, children should update and draw in ascending Priority order, and disabled children should be skipped.

Today AddChildScene appends the child to subscenes and sets the manager-wide IsBackgroundLoad flag. It does not mark the list as needing a check. CheckSubSceneList calls UpdateState and then sorts ascending by Priority. The sort uses subtraction, which the comment notes can overflow. The needChecklist field probably gates when CheckSubSceneList runs, but nothing clears it inside the check and nothing sets it on add. So a new child can sit unsorted, and an initialize request may not be raised for it, until something else happens to trigger the check.

My fix is to set needChecklist right after the Add and clear it at the top of CheckSubSceneList. Clearing it first means an add that happens during the check raises the flag again, so the list is checked again rather than the add being lost. I prefer this to sorting on every frame, which is wasted work, and to sorting inside AddChildScene, because UpdateState and initialization belong in the check. I am leaving the missing duplicate check and the overflow-prone comparison alone here.

Separately, the loader should set isLoading before starting its thread, so IsLoadingScene cannot read false while loading is still under way. A test should add children with priorities 2 and then 1 from inside the parent's Update, and wait for loading to finish. It should then assert the update and draw order a, c2, c1, and that c1 is the only child left after c2 is disabled.